When a reference measurement recorded at a different sample rate is added over the active one, its dashed curves are drawn against the wrong time axis. Reference curves should line up on the active measurement's time scale so the two can be compared point by point.

Today the method that attaches a reference takes the reference, strips its all-zero lines and marks its last point set as the inner sensor. It never relates the reference's sample rate to the active measurement's. Each reference sample is plotted one step apart, the same as the active data, so a reference logged at 2 values a second against an active one at 10 a second is squeezed into a fifth of its real duration. I'll set RefScale on every PointList of the reference to the active ValuesPerSecond divided by the reference's ValuesPerSecond, converted to double. Scaling the point data itself would change the reference measurement. A factor on each list leaves the reference unchanged, and the drawing code can probably apply it. That drawing side still needs a look to confirm it honours RefScale.

For the test, I'll extend the existing add-reference test in MeasurementFileTests. It keeps the dash style, the IsReference flag and the caption checks, and it also asserts RefScale equals 5 for the 2-against-10 case. I'll rename the test so it says the curves sit on the active time scale.